Signing in with an account number instead of a user name does not work on the login page: a valid number is not recognised as a number, and an unknown number breaks the page instead of showing the usual "帐号或密码错误" message. Number logins should work, and unknown numbers should fail cleanly.

The login handler decides whether the input is a user number by checking it against the pattern in strCheck. That pattern ends with a stray space after the `$` anchor. So a plain string of digits never matches, and the number branch is probably never reached for real input. Dropping the trailing space lets digit-only input match as intended. Once that branch runs, a second fault shows up. It calls `ui.GetInfoByPK(Convert.ToInt32(...)).UserName`, and for a number with no row `GetInfoByPK` probably returns null, so reading `.UserName` throws.

I'll test the returned object for null instead. That keeps the existing else path, and so the existing error message, for unknown numbers. The branch still calls `GetInfoByPK` more than once, and that is left as it is here. A test should register a user, read back its Number, log in with it and land on /Home/. It should also log in with a number like 99999999, expect failure and see "帐号或密码错误".